Two device-reading problems need fixing. First, reading stick records with device IDs truncates large batches. The records come back in a fixed-size buffer, so asking for, say, 200 records loses the tail. Any requested count should be returned in full.

Second, the picture index lists on the device use CRLF line endings. The name lists we return contain empty or carriage-return-polluted entries depending on the host platform's newline. Callers should get clean file names with no blanks, and failed or short reads should not be treated as valid data.

GetDeviceIDandStickRecord hands funcGetRecordBytes a fixed 2014-byte buffer, whatever NumberToRead is. The new comment describes each record as 12 bytes. At that size 200 records need 2400 bytes, so the library has no room for them. I will size the buffer as Math.Max(2014, NumberToRead * 12). That keeps the old minimum for small reads and grows for larger ones. I prefer this to chunking the call into multiple reads because the library already accepts a count and reports RecordBytesNumber. The test should write 200 records with increasing card IDs and assert that read is 200 and that the last CardID is 0xA0C7. That pins down the tail, which is where truncation would show.

In the file helper, the index splits use Environment.NewLine as the set of separator characters. On Windows that means splitting on '\r' and '\n' individually, which leaves empty strings between them. Elsewhere the separator is only '\n', so a trailing '\r' stays on every name. The index format is CRLF, so I'll hard-code "\r\n" and pass StringSplitOptions.RemoveEmptyEntries. That applies both to the single-list read and to the loop that builds allFileNameList.

The picture readers ignore ReadDFile's return value and only check data[0] > 0. A failed or short read could therefore pass if the buffer happens to be nonzero. I'll require that the read succeeded and that n equals len.

For the tests, the linknull index fixture should carry "\r" before each newline to imitate CRLF. The linknull assertion can then drop its Where(n => n != "") filter, because the result itself should be blank-free. The link-folder assertion still filters, and probably can be tightened later.